When the local player dies or logs out while a glide recording is in progress, recording never works again for the rest of the session. The RecordGlide setting can be turned on, but nothing is recorded. It should recover: once that player is gone, the next player's glide should record normally. Separately, if the cape is taken off during a glide, the saved recording should still be written instead of failing.

Tick returns early whenever `_running` is true. The only thing that clears `_running` is the Record coroutine finishing. That coroutine runs on the player, so when the player is destroyed it stops partway through and `_running` stays true for good. I could reset the flag from a death or logout hook, but keeping a reference to the recording player is simpler. A destroyed Unity object compares equal to null, so I only let `_running` block while that player is still alive. A dead player can no longer hold the gate. A new player then records as usual. The reference is set at the same moment as `_running`, so a second recording still can't start during the next Update.

The other case is a cape whose bones are destroyed mid-glide, for example when it is unequipped. The bones list still holds those entries. Reading `b.parent` on one of them would fail, so the save would crash. For a destroyed bone I write null, with a comma before it unless it is the first entry, and skip its parent lookup. This matches how the frames handle the same situation. Tests should relog during a recording and confirm the next glide still records and resets RecordGlide. They should also unequip the cape mid-recording and check that glide_rec.json has a null entry in bones.